The soft-currency generation method stores its party factor in a variable named isPartyLandSuccess. The name reads like a boolean, but the value is an int of 2 or 1 that multiplies the table value. I want the name to say that it is a multiplier, so readers don't misread the math.

Right now the method reads the building level, sets an int to 2 when the entity has a party house that is HavingFun and to 1 otherwise, and multiplies either softCurrencyGen[level] or softCurrencyGenSecondWorld[level] by it, depending on the world type. The comment above already describes the factor as doubling, for example 12.5 becoming 25. The variable name isPartyLandSuccess suggests a flag, so someone could mistake it for a condition or try to turn it into a bool. That would break the multiplication.

I'll rename it to partyMultiplier and update both return expressions. The condition, the values 2 and 1, the level indexing, and the world branching stay exactly as they are. The variable is a local, so nothing outside this method depends on the name. Behaviour does not change. A test that checks the doubled value when the party is running and the plain table value when it is not would still pass unchanged.